In the Gravity scene, every movable and fixed object shows a link line from the moment it appears, even though nothing is linked yet. A line should be visible only while the player has actually linked that object by clicking it, so the links on screen can be trusted.

The scene builder makes the MovableObject and FixedObject prefabs with a sphere, and a body for the movable one. It adds a LineRenderer and a GravityObject to each. A freshly added LineRenderer is enabled, so every spawned object starts out drawing a line. The new tests read the line's enabled flag to mean "linked": one click turns it on, a second click turns it off, and clicking the player clears all links. For that to hold, an unlinked object has to start with the line off.

I could instead switch the renderer off in GravityObject's Awake or Start. But setting enabled to false on the prefab where it is built keeps the default in one place, and instances spawned during a run inherit it. I still need to check that the linking code turns the line back on and off rather than just setting its positions. A test should check that every object has its line off right after load and again after Space starts the run.